When saved matrix parts are inserted back into a matrix, the out-of-range check looks at the wrong cell: it swaps the Y and Z coordinates. In matrices where height and depth differ, valid elements get skipped and logged as out of range, and bad ones can get through. The check should test the cell actually being filled.

The insert loop goes over matrixPart.Size.y with j, so each element sits at ParsedMatrixPosition x, y + j, z. But the guard passes x, z, y + j to Elements.CheckOutOfRange. That is probably the cause of the spurious "[Out Of Range] Insert … (Swap Y And Z)" reports sent through SplunkController. I still need to confirm that CheckOutOfRange takes x, y, z in that order, the same order the element is indexed by later in the loop. If so, the fix is to pass x, y + j, z. I would rather fix the order at the call than flip the position or the matrix layout, because other code, such as dependency moves and snapping, reads elements by matrix position directly.

This only shows up when the Y and Z sizes differ. In a cube, the swapped check gives the right answer for every cell, even near the edges. I am leaving the log text alone. A test should build a matrix whose Y and Z sizes differ, then insert a tall part near the top. It should not be skipped. A part that really sticks out past the Y bound should still be rejected with the log.